Replaying a recorded lesson journal does not reproduce what the teacher did. A stroke drawn with the laser pointer plays back as a permanent pen stroke. Replays can also depend on whatever board layout the user has configured, instead of using a fixed, predictable one. Playback should show each recorded tool as it was used: highlights as highlights, laser strokes as laser strokes, and eraser strokes as erasing. It should also use a consistent board setup. This matters because journals are meant to replay lessons faithfully.

In JournalPlayer.Apply, a pen-down ink event sets up slot 0 from the recorded colour, width and tool. An eraser event runs BoardAction.Eraser. Any other tool is collapsed to either Highlighter or Pen, so a recorded Laser becomes Pen and leaves ink that never appeared in the lesson. Keeping the recorded tool whenever it is Highlighter or Laser, and falling back to Pen otherwise, fixes that. I keep the width rule as it is. Only the highlighter has its width divided by 4, with a floor of 1, because the recorder stores highlighter width as at least 18 or four times the slot width. Laser width is recorded as the raw slot width, so it replays unchanged.

The recorder in BoardController is being widened at the same time. It used to skip Eraser and Select and now skips only Select. Eraser events will therefore start appearing in journals. The player already dispatches them through BoardAction.Eraser, so I only need to confirm that the path behaves correctly now that it will actually be exercised.

The constructor builds the replay settings from scratch. I will set JoinedBoards to false explicitly alongside DualMode, so the replay does not pick up whatever default that setting has. The journal does not record it. A test should replay a journal containing a laser stroke and assert that the slot tool is Laser and that no ink persists afterwards. It should also check that highlighter width is still scaled down, that eraser strokes erase, and that unknown tool values fall back to Pen.